The generated closure code no longer builds cleanly. In the join step, the result of MUtils.the_sexecuting is held in a variable typed as EvaluatorStream, which is not what that helper hands back. The generated code should compile again and behave as before: look up Joint on the left operand's type and apply it to the right operand's type.

Right now the join code evaluates Tipo1 and Tipo2 through TotypeStar. It then looks up Joint as a member of Tipo1 with MUtils.the_sexecuting and applies the result to a one-element list holding Tipo2. The local innerf is declared as EvaluatorStream. Elsewhere the same helper's result is called with apply(list, null, globals) and treated as Flowable. So the declared type is probably wrong, and the local should become Flowable. Adding a cast to EvaluatorStream instead would only hide the mismatch and could fail at runtime.

Nothing about behaviour should change. The same member is looked up, it is applied to the same argument list, and the same stream is returned. Other generated files have matching fixes: symbol casts passed to the_sexecuting and redundant Flowable casts. Those need checking too. A test should confirm that this join returns the same solutions as before for a known pair of operand types.